A flyout in the customization tree crashes when its tool panel cannot be found. Populating its children, or dropping a command or toolbar button onto it, throws a null reference error. Such a flyout should load and show no children, and drops onto it should be ignored quietly instead of breaking the customization UI.

In this flyout tree item, initChildItems loops over this.ToolPanel.ToolbarItems without checking for null. The command-list drop handler and the button-drop path (the branch guarded by sourcePanelItem or sourcePanelSeparator) also dereference ToolPanel. If the referenced panel is missing, for example because the CUI data points to a panel that no longer exists, each of these throws. I don't want to invent a panel or remove the flyout node, because the user should still see the node. So I'll add null guards where ToolPanel is used. initChildItems returns early and leaves the node empty. The command-list drop handler returns null unless the drop is the special top-of-first-item case, which goes to the parent and never touches ToolPanel. The button drop condition also requires ToolPanel to be non-null, so returnItem stays null.

Other callers that read ToolPanel on this item probably need the same check, and I should look at them. Tests should build a flyout item with a null ToolPanel and check three things: it produces no children, a command-list drop returns null, and a button drop returns null. The top-of-first-item drop should still reach the parent.